The pit panel's Add and Delete buttons can show the wrong state. Delete becomes available after selecting an active-system pit, even though that pit cannot be deleted. Add is available even when no object is loaded. The buttons should always match what is allowed. The delete confirmation should also belong to the panel's window instead of appearing unowned.

Today the handler that runs when a pit is selected sets both buttons to `!ReadOnly`. That turns Delete on for an active-system pit and ignores whether anything is loaded at all. `UpdateCustomControls` recomputes Delete correctly from `selectedPit` and `IsActiveSystem`, but it does so only at its very end. When `Object` is null, the branch that clears `flp_Tanks` probably returns early, so that last line never runs. It also never touches Add. The two places disagree, and whichever ran last wins.

I'll make `UpdateCustomControls` the single owner of both states and compute them before any branching. Add will be enabled only for a non-null `Object` that is not `ReadOnly`. Delete will additionally need a selected pit that is not the active system. I'll drop the assignment from the selection handler. I still need to confirm that selection changes end up refreshing `UpdateCustomControls`, or Delete will lag behind the selection. I'll also pass `this` as the MessageBox owner.

A test should cover three cases with Delete checked in each. First, no object loaded: Add must be disabled. Second, read-only mode: both buttons must be disabled. Third, an active-system pit selected: Delete must be disabled while Add stays enabled.